The Explosion component is hard to read and maintain. Unity object checks are written as explicit casts to bool. The tween delegates name their parameter x. The push logic works on variables called array, component and component2, which say nothing about what they hold.

I want this code cleaned up so the intent is obvious at a glance. Anyone touching the push or scaling behaviour should be able to follow it without decoding the names. Behaviour must stay exactly the same: the same radius tweening, debris pushes, enemy knockback and null handling.

Right now the radius getter guards with (bool)m_collider before returning m_collider.radius. ProcessCollisions-style push code calls Physics2D.OverlapCircleAll with _pushRadius and stores the result in a local named array. It then loops over it. For layer 10 it fetches a DebrisBounce into component and calls ForcePush with the normalized offset times _pushForce. For layer 18, when _pushAffectsEnemies is set, it reads the Enemy from EnemyShotCollision into component2 and calls KnockbackFromPoint. Both tween setups pass a setter delegate whose parameter is x and which writes m_collider.radius. None of this is wrong, but the names carry no meaning and the casts add noise.

This is a pure readability change, so I rename locals to what they hold: colliders, debris, enemy. I also rename the tween delegate parameter to radius. The explicit (bool) casts go away in favour of the implicit conversion on UnityEngine.Object, which is the same operator. I could have switched to == null comparisons, but the implicit bool reads most naturally here. It also keeps the exact semantics of Unity's overloaded destroyed-object check, which a plain C# null check would not. Swapping OverlapCircleAll for a non-allocating variant is also tempting, but that changes allocation behaviour. It belongs in a separate change.

Edge cases stay as they are. The layer 18 path still calls GetComponent<EnemyShotCollision>() and dereferences .Enemy without a null check, so a missing component still throws exactly as before. I am not touching that here. The debris push direction and the knockback arguments are unchanged, including the trailing 0f, false, false. Both tween sites use the same delegate rename, so they stay consistent with each other. All renames are local to their methods, so nothing else in the project should need to change, though a quick search for these names is cheap.

Any test should pin down unchanged behaviour. The radius getter should return the collider radius when a collider exists. A layer 10 DebrisBounce within _pushRadius should receive a push of magnitude _pushForce directed away from the explosion. A layer 18 enemy should be knocked back only when _pushAffectsEnemies is true. The collider radius should tween to _endScale over _scaleTime when _scaleTime is positive.